In the welfare reward test, the check that the reward pop-up appears after clicking btnGetReward can pass falsely. Another panel whose name ends the same way, the growth panel, also matches. The test should pass only when the reward pop-up itself is open under UICamera.

After clicking the first cell's btnGetReward, the test waits up to 60 frames for the UICamera tree text to contain "RewardPanel(Clone)". That is a plain substring match. The growth panel's name also ends in "RewardPanel(Clone)", so if it is in the tree the wait succeeds whether or not the reward pop-up opened. Anchoring on the name alone is not enough. I can require the tree's line structure: a newline, two spaces of indent, then "RewardPanel(Clone)". The dump probably puts the pop-up there as a direct child line, and a longer name would not start right after that indent.

This depends on how Tree formats indentation, so the string is brittle if that format ever changes. I'll add a comment explaining why the prefix is there. The checks that follow stay the same: the button turning disabled, CapacityClaimed, and the bag amount.